Each time this page becomes visible again, every chart's cursor picks up one more subscription to CursorTool_Change. After several visits, one cursor move runs the handler several times, which duplicates work and may cause repeated side effects. Each cursor should carry exactly one subscription however often the page is shown.

The setup code runs every time the page becomes visible. For each chart it sets the panel height, calls UpdateViewIfNeeded, activates m_ChartTool_Cursor and attaches CursorTool_Change to the cursor's Change event. Nothing on this path ever detaches the handler. Because the same chart views are probably kept between visits, the invocation list grows by one handler per visit, so one cursor move fires CursorTool_Change N times after N visits.

I will unsubscribe CursorTool_Change from the cursor's Change event just before subscribing it. Removing a delegate that isn't attached does nothing, so the first visit behaves as it does now. Delegate removal matches on the target and method, so a new CursorChangeEventHandler instance still removes the earlier one. I could instead use a "subscribed" flag or detach when the page is hidden, but that is more state to keep correct. Doing it right here keeps the fix local and guarantees a single subscription. I'll also update the comment. A test should show the page several times, move the cursor once, and assert the handler runs exactly once per chart.